The lookup-list conversion for binding lists carries its own hand-written "silence notifications, clear, refill, re-enable, reset bindings" routine. That repeats bulk-replace logic the project probably already has for binding lists. It should reuse that shared behaviour so the refill stays consistent and easier to maintain.

Right now `ToLookupEntryList` builds a `fill` closure. The closure turns off `RaiseListChangedEvents` on `entries`, clears the list, and adds a `LookupEntry<TKey>` for each item, using `keySelector` and `formatter.Format(null, item, null)`. It then turns notifications back on and calls `ResetBindings`. It runs once up front and again on every `ListChanged` of the source. This is the generic "replace the whole contents quietly, then signal one reset" pattern, and I expect the project already has a `Reset` extension on binding lists for it. I want `fill` to project the items and hand them to that helper. I don't want to copy the loop into yet another place.

I need to cast each entry to `ILookupEntry` so the `Select` yields the list's element type. `Select` also needs `System.Linq` in scope, which I still need to confirm. I should check that `Reset` suppresses events the same way, ends with a single reset notification, and enumerates the lazy sequence only once. Today, if `formatter` throws mid-loop, notifications stay off, so it's worth seeing whether the helper restores them. A test should change the source list and assert that `entries` mirrors it with correct keys and display text, and that exactly one reset event fires.